The animation editor's controls take their expression-change event arguments from the GraphicEditor namespace, so the animation editor cannot build or evolve on its own. The expression edits it uses live in the AnimationEditor namespace. The handlers in this control for the min/max value and min/max percent expressions should take event arguments from that namespace, so the editor is self-contained.

This control handles four expression-change events: the max and min value edits and the min and max percent edits. When an animation editor is attached, each handler reacts to the change. Today every handler's signature names ElleLix.Visualization.GraphicEditor.ExpressionChangedEventArgs. The AnimationEditor namespace now gets its own ExpressionChangedEventArgs, which carries an Expression string. It also gets an ExpressionChangedEventHandler delegate, and aaExpressionEdit raises its ExpressionChanged event through that delegate. A handler still typed on the GraphicEditor arguments no longer matches the delegate, so these signatures have to switch to the AnimationEditor type.

I fully qualify the type, as the existing code does, rather than relying on a using directive. That avoids ambiguity while the GraphicEditor namespace is still imported elsewhere, for example for aaGraphicEditorResource. The handler bodies stay as they are. Other animation controls that subscribe to ExpressionChanged probably need the same signature change, and that still needs a look across the project. Designer files that wire these handlers should keep compiling once the types agree. A build is the main check. A test could also confirm that editing each of the four fields runs its handler and reaches the animation editor when one is set, and does nothing when m_animationEditor is null.